The main game loop calls the resolution manager and the scene static model manager through methods whose names say nothing about what they do. That makes the quit path, the per-frame update and the late-update tick hard to read and check. Those methods are getting descriptive names, and the loop should call them by those names. When and in what order each call happens should stay exactly as it is now.

Three calls in this class use names whose meaning is unclear. On the confirmed-quit path, `Obf_hW` runs on `ResolutionManager` just before `ResolutionManager.Uninit`, the chat network uninit and the rest of the teardown. In the per-frame update, `Obf_iW` runs on `ResolutionManager` after the version notice update and before the voice call adapter. In the late section, `SceneStaticModelManager.Obf_Rw` runs right after `RD_GfxManager.LateUpdate` and before the cursor manager. The managers are getting clear names: `ApplyMaximizeFix`, `RefreshScreenData` and `Tick`. I'll point these call sites at them rather than keep the old names around as forwarding aliases, which would leave two ways to call the same thing.

Order is the main thing to keep. The maximize fix has to run before `ResolutionManager.Uninit`, otherwise it would act on a manager that is already torn down. The scene model `Tick` stays after the graphics late update, because the occlusion fader work around it probably depends on that frame's render state. I still need to look at the manager files to confirm that each renamed method keeps its old body, and to find any other callers. A check should show that the project builds, that quitting runs the maximize fix before uninit, and that the screen data refresh and the model tick still run once per frame in the same places.